The generic RunImpersonated helper accepts a Func<T> but returns void, so whatever the function computes while impersonating is lost. Callers that need a value from code run under another Windows account can't get it. The helper should hand that result back.

Right now RunImpersonated<T> calls LogonUser. When that succeeds, it passes func to WindowsIdentity.RunImpersonated and discards what comes back. Since the method is declared void, the type parameter T does nothing for the caller. The framework overload already returns T from a Func<T>, so the fix is to change the signature to return T and return that call's value. I prefer this to adding a separate overload or an out parameter, because it fits the shape the framework already uses.

The failing-logon branch has to be looked at next. Once the method returns T, every code path must return a value or throw. The else branch probably throws or reports the failure, and I need to confirm it doesn't simply fall through. Existing callers that ignore the result still compile. A test should check that the value func returns reaches the caller unchanged.